Members that the CSV export moves to the storey below under the 床伏図 modes lose their real height; only beams keep it. The sample model two_storeys.ifc should gain a line footing, a beam over wall W1 and a 2F slab, and the reader test should expect them.

Today writeMemberLines puts footings, footing lines, piles, foundation floors and slabs into the target storey's lists unchanged. Only a beam keeps its height. So a 2F slab written on 1F comes out at the wrong level. I want each moved member raised by the difference between its own storey's elevation and the target storey's. I do this on a deep copy, so the storey's own objects stay untouched for other users. When the rise is 0, the member itself is returned, which covers the first storey and the mode-off case. A footing's DimUnderLevel has to rise along with its outline and centre.

To exercise this, the sample IFC gains a line footing on 1F, a third beam G3 above W1 and a slab on 2F. In this test I update the comment and expect three beams on storey 1 instead of two. The storey count of 2 and the 1F count of four columns should stay. Other tests need the same look. The CSV test should check that RS1 is written on 1F at 2800 and that W1's cladding shrinks to 14.4 because of G3. The Telvovio test should check the footing's drawn part and the new tag counts.